The gradient lookup for a point passes its x and y on to a coordinate version of GetGradient that does not exist, so edge work on grey images cannot build or run. It needs a per-pixel gradient strength and direction that also works at the image edges.

The point overload of GetGradient takes p and forwards p.X and p.Y, with the grad and direct refs, to a GetGradient that takes two ints. No such method exists, so that call has nothing to bind to. I will write that method as a plain 3×3 Sobel operator over GetPointGrayscale. gx is the right column minus the left column, and gy is the lower row minus the upper row, with the middle row and column weighted 2. The strength is the square root of gx² plus gy², and the direction is a new Direction built from (gx, gy). I choose Sobel over a simple two-pixel difference because the smoothing across the neighbours makes it less noisy. Integer sums are enough here, because grey levels are small.

At the border the method reads x±1 and y±1, which can fall outside the image. I want edge pixels repeated there, so I still need to confirm that GetPointGrayscale clamps its coordinates rather than throwing. I also need to check that Direction's (int, int) constructor reads the pair as x then y. A test should pin down three things. A flat image gives a strength of 0. A vertical step gives gy equal to 0 and a positive gx when the image brightens to the right. A corner pixel returns a value without going out of range.